Several bank-statement importers misplace values when the header row has blank cells between or before its titles. Columns are named only from non-empty header cells, but each data row's cells are taken from the left, so values shift under the wrong titles. Each imported value should land under the title printed above it.

When the first header row is found, the parser builds tempDataTable's columns from only the non-empty header cells. Each data row is then added with dr.ItemArray.Take(tempDataTable.Columns.Count), which takes the leftmost cells. If the header has a blank cell at index 1, say, the data cell under the second title is at index 2, but Take puts the cell at index 1 into the second column, so every later value shifts left. One importer worked around this with Skip(1), which only fixes a single leading blank. Another comment even assumes cells line up with the titles from the left.

I want to record the indexes of the non-empty header cells at the moment the columns are created. Each data row then picks its cells by those indexes with dr[hc], so any arrangement of blanks works and no offset is guessed. This also drops cells past the header width, as Take did. I apply the same change to every importer that builds columns this way. Where a table has extra default-filled columns, for example two account columns added after the titles, the index list covers only the titles, so the extra columns still take their defaults. The index list lives outside the loop because only the first header sets the columns. A test should use a header with blank cells in the middle and at the start, and check that each value sits under its own title.